Playing the built scenes shows several faults. The headset has no effect: turning the head neither aims in scheme two nor steers the ship in scheme zero. Camera mode 1 cannot be chosen when a scene is built. Enemy beams block enemy shots. The health zone is so wide that it heals a ship steered well clear of it. Boss two's hulls are too small to be hit from where the boss hovers. In scene 2 some encounter marks do not match the stops. Each of these should behave as it does in the game.

SceneBuilder builds every scene. The rig gets a CameraModeController, but its cameraMode is never set, so it stays at its default. The Ship01MotionManager follows a "FollowObject" placed 10 units ahead and parented straight to the rig. Nothing in the build plays the part of the headset. As a result, the head-driven behaviours (aiming the MouseTarget in scheme two, moving Space_Shooter in scheme zero) never see a turned head. My fix is a "Head" object under the rig with a small Headset component. It turns its transform from the "Head X" and "Head Y" input axes, and I reparent FollowObject under that head so it swings with it. I prefer this to rotating the rig or FollowObject directly, because anything else that follows the head picks up the turn without further changes.

For the camera mode I add a static SceneBuilder.cameraMode and copy it onto cams.cameraMode before the cameras are created. The program fills it from the CAMERAMODE environment variable; in the editor it is a plain field. The title test no longer pokes setCameras by hand. It sets the static, plays the scene, and checks that mode 1 shows MainCamera, drops ScorePanel3D and forces controlScheme to 1. I reset the static to 0 right after building so later tests are not affected. The program's status line should also report the score panels, MainCamera and the scheme.

Collisions: today only PlayerShots (layer 8) ignores itself, and enemy bullets get no layer. I give enemy bullets layer 9 and beams layer 10, set in Beam, and make 9 and 10 ignore each other. Bullet now picks EnemyShots or PlayerShots from the name prefix instead of leaving enemy shots on the default layer. This gives the game's pass-through behaviour without touching collision scripts. The edge case is a homing shot flying straight through an enabled beam: it must still reach the ship and do its normal shotDamage.

The HealthZone trigger shrinks from 12×8×2 to 4×4×2. With the old size, holding the ship to one side still caught it. The test steers wide for 40 s and expects HP to stay at 100 and the zone to be gone once it is 50 units behind.

For Boss02, the hulls grow from 6×3×5 to 16×16×50. A hull then reaches 25 toward the player, which brings it within the shots' range when the boss hovers 60 ahead. I also lower the landscape from −12 to −40. At the old height its top would sit about where the new, taller hulls reach down to, so the ground probably has to drop to stay clear of them. The fallen foundation still needs somewhere to land. In scene 2's marks I move two entries (−3720 to −3700 and −1740 to −1755), probably so the minibosses and the boss line up with the stops where the rig waits. I still need to check these values against the stop positions.

Tests should pin down several things. Each miniboss shows up on the radar at its stop with its own start HP, and miniboss 04 hits the player over 20 s. A homing shot passes through a beam. In scheme 2 a head turn moves MouseTarget right of the rig, and in scheme 0 it moves Space_Shooter. Boss two attacks while moveat is 22, segment one ignores hits until the foundation falls, and the kill moves to leg 23 after its 6 s. The tutorial panel shows once play starts.